The retention time update wizard needs to build again. Its update type now has four choices: edit only, linear interpolation, point interpolation using the nearest reference's change (LAST), and point interpolation using the line through the two nearest references (ALL). The point interpolation code still checks for the old DeltaT and Regression types, so it no longer matches the wizard's choices. It should fill blank new retention times using the LAST or ALL behaviour, whichever the user picked, so the wizard can be reached and tested.

CalculatePointInterpolation fills blank NewRT values from the compounds that already have one. Between two references it takes the delta on the line through them. Before the first reference or after the last, it picks a branch by data.Type: the DeltaT case adds the nearest reference's DeltaT to the compound's old RT, and the Regression case fits a line through that reference and the next one on the same side. The UpdateType enum in the wizard data now declares UT_EDIT_ONLY, UT_INTERP_LINEAR, UT_INTERP_POINT_LAST and UT_INTERP_POINT_ALL. That leaves DeltaT and Regression naming values that no longer exist. This is the cause of the mismatch.

The fix is a rename that keeps the behaviour. The DeltaT branch becomes UT_INTERP_POINT_LAST and the Regression branch becomes UT_INTERP_POINT_ALL, in both the before-first and the after-last sections. I also update the summary comment so it names the new values. I do not reorganise the two mirrored branches into one helper, because that would change more than the rename needs. The DeltaT property on CompoundRTContext is a different thing and keeps its name. EDIT_ONLY and LINEAR presumably never reach this routine, but I should check the callers. If either did reach it, blanks outside the reference range would stay empty.

Tests should pin both outside-range behaviours on each side. With LAST, a compound past the ends gets old RT plus the neighbour's delta. With ALL, it follows the line through the two nearest references. When only one reference exists, nextnextCtx or prevprevCtx is null, so I need to check what ALL does in that case. Compounds between references should interpolate the same way under either type. The new test file's Wizard helper is well suited to building these cases.